A few names in the SQL expression visitor no longer say what the code does, and that makes it hard to follow. The helper called on every equality or inequality comparison is still named after StrComp comparisons, though it now handles comparisons against enum constants. In the projection and spatial-function code, a local holding the type mapping of an expression is called `geometry`, even though it can be any mapping, including geography or a non-spatial type. These names should be corrected so readers are not misled. Behaviour should stay exactly the same.

The binary-expression visitor runs `VisitBinaryComparison` and then a private helper named `VisitStrCompComparison` on each `SqlBinaryExpression`, before `ApplyCaseInsensitiveComparison`. The helper returns early unless the expression kind is `Equals` or `NotEquals`. The rest of its body, as I understand it, is about comparisons against enum constants, not StrComp. So the name points readers to the wrong feature. I want to rename it to `VisitEnumConstantComparison` and leave its body alone.

The second problem is the same kind. In the projection handling and in `ToSpatialProviderFunction`, the result of `ExpressionHelpers.GetTypeMapping` is stored in a local named `geometry`. That result is a general type mapping, and the code shows it. The projection path checks `IsSpatialKind(geometry.GetKind())`, which implies it may not be spatial at all. `ToSpatialProviderFunction` switches on its kind, with `PrimitiveTypeKind.Geometry` as only one case. The name suggests the value is always geometry, which is wrong and could lead someone to drop the geography branch. `typeMapping` describes it accurately, and it is the obvious choice since it matches the method that produces it and the `TypeMapping` property used beside it.

I considered leaving the call site alone and only adding a comment, or adding a new method while keeping the old one. Both would leave the misleading name in place. The method is private, so a rename can only affect its containing class. The one call site I know of is in the binary visitor, and I change it along with the definition. I should still search the project for any other reference, including string-based ones, though I don't expect any for a private member. The locals are scoped to their methods, so renaming them can't collide with anything. I just need every use in each method updated: the null check, the `IsSpatialKind` call, the `GetValueTransformationFor` argument, and the `Severity.High` switch.

This is a pure rename, so no behaviour changes and no new test is needed. The existing tests cover the enum-constant comparison path and the spatial projection and transform paths for geometry and geography. They should pass unchanged, and a clean build confirms no reference was missed.